Classes across the model and JDBC packages have empty static hook methods with unclear three-letter names like ezo and ezl. Static constructors call them to force a parent class's static setup to run first. Nobody can tell that from the names. They should get one descriptive name used the same way everywhere.

In this file, ListValueFilterImpl has an empty public static method ezo, marked NoInlining and SpecialName. Its static constructor calls ValueFilterImpl.ezl(), which is also empty. The body does nothing; the call exists only to make the runtime run ValueFilterImpl's static initializer before this class's own. The sibling SingleValueFilterImpl and RangeValueFilterImpl constructors say so in comments. Elsewhere the same pattern appears under other cryptic names (ezm, ezn, ekv, fni…), with public or protected internal access.

I'm renaming each hook to EnsureClassInitialized in place and keeping its attributes and visibility. I'm not replacing the calls with RuntimeHelpers.RunClassConstructor, because that changes how initialization happens rather than just its name. A plain rename keeps the same static methods being called. Every caller has to move in the same change, including ValueFilterImpl's definition and its subclasses, and I still need to search for remaining references. Because each class declares its own static method, sharing one name across an inheritance chain only hides the parent's method, which the compiler probably flags as a warning. A test should check that subclass statics still see the parent initialized.